The form code that handles user arithmetic and the database events has become harder to read than it should be. The string holding a whole subtraction line such as "a - b = c" is named as if it were the subtracted value. Each cross-thread hand-off is spread over extra lines. A helper looks up a field type through throwaway locals. In the backward real-number search, one statement's result is simply thrown away. I want this tidied so the names say what they hold and the noise is gone. The program must behave exactly as it does now, including the event log text.

The subtraction handler builds a log line with string.Format("{0} - {1} = {2}", ...) in four branches: a field-referenced integer, a field-referenced real, a direct INTEGER value and a direct floating-point value. It stores each in a local called subtrahend and passes it to AddEvent with a leading tab. The subtrahend is only the middle operand, though. The local holds the whole equation, which ends in the result. I'll rename it to difference in all four branches so it matches what gets logged. The format string, the tab prefix and the later -= on UserEntryTools.UserInteger or UserReal stay exactly as they are.

Every event handler here starts the same way: if InvokeRequired is true, it builds a typed delegate in a local named delg, calls Invoke with it and the event args, and returns. That covers UserMultiply, UserDivide, UserGetCompare, UserSetCompare, DBAdd, DBCapture, DBClearField, DBCopy, DBDelete, DBPrompt, DBRead and DBSearch. The local is used once, so I'll construct the delegate inline in the Invoke call. I'll keep the explicit typed delegates rather than switching to lambdas or MethodInvoker. That leaves the delegate types and the marshalling unchanged. Invoke still blocks the worker thread until the UI update is done, which the comment before the multiply handler relies on. A sweeping change to how marshalling works is out of scope for a readability pass.

GetFieldType copies DatabaseData.SchemaList into a local, picks the schema for CurrentTable - 1, and then reads FieldList[field - 1].DataType. I'll write that as one chained expression. The indexes are the same, so an out-of-range table or field still throws the same exception it does today. In DBSearch I'll join the separate declaration of rows with its assignment from GetDatabaseRowData(e.Table - 1). The null check that follows keeps working on the same value.

The one line that needs real care is in the backward search over real values, inside the loop that counts down from CurrentRecord - 1 to 0. It calls rows[count].Cells[column - 1].Value.ToString() and discards the result. The very next statement evaluates the same expression inside float.Parse. So if Value is null, the NullReferenceException still happens at the same iteration, only one line later. Calling ToString on a cell value has no side effect I depend on, so dropping the dead call changes nothing visible. I'm not trying to make that loop tolerate null or unparseable cells. That would be a behaviour change and belongs in its own task.

Nothing outside this file has to change for it. Every identifier I touch is either a local or a private helper whose signature stays the same. The delegate types are still referenced by name, so their declarations stay. I'm doing similar local renames in a couple of sibling files at the same time, but they don't depend on anything here.

Since this is meant to be behaviour-neutral, a test should pin down the observable output. For each of the four subtraction branches, the event log should get a tab followed by "a - b = c" with the values as before, and the user value should be decremented and selected at index 0 for integers and index 1 for reals. Raising one of the database events from a background thread should still update the grid on the UI thread before the caller continues. The backward real search should still return the 1-based record number of the first earlier match, and should still fail the same way on a null cell.